A cancel request on a running operation can be lost. When the worker next reports progress or a status change, it writes the whole row again and overwrites the CancellationRequested status. Cancellation should stick until the operation reaches a final status.

Right now RequestCancelOperation reads the row, sets CancellationRequested and writes it back. The OperationBuilder keeps its own in-memory ServerOperation and writes the whole row on every ChangeStatus, ChangeProgress or SetErrorStatus. So the next update from the worker, for example Downloading→DirectoryCreating, replaces the request with whatever status the builder holds. The builder is also called from several threads at once. That makes this a lost update, and there is a race between reading and writing as well.

I'll pass the reader into the builder. In Apply, if the builder's status is not complete and the stored row says CancellationRequested, it keeps that status. Final statuses such as Canceled or Error still replace it. Both sides have to serialise on one lock, so the builder's mutations and the manager's cancel path lock on the shared writer instance. That only holds if the manager and its builders share one writer object, which is probably the case, but it needs a check. The test constructor that builds an OperationBuilder needs the extra argument. Tests should pin three things: a request survives later progress and status changes, a final status still overrides it, and an ordinary status change with no cancel is stored as-is.